The mute toggle in the main menu throws an exception when no music object is assigned to it, for example in scenes without background music. Toggling mute should always work. The button colour, the saved "mute" preference and Constant.mute should still update even when there is no music to stop or start.

Inside MainMenu, the mute toggle checks Constant.mute. When muting, it stops the AudioSource on audioSource, greys out muteBtn, writes 1 to PlayerPrefs "mute" and sets Constant.mute to true. When unmuting, it plays the audio, sets the button colour back and writes 0. Both branches call audioSource.GetComponent<AudioSource>() first. If audioSource is null, for instance unassigned in the inspector or missing in some scene, that call throws. The colour and preference updates after it then never run, so the saved state and the button stop matching what the player asked for.

The smallest fix is to wrap only the Stop and Play calls in a null check. The rest of each branch then runs no matter what. I'm not adding audio setup or a fallback here, because whichever scene does have music probably reads the "mute" preference itself. A test should toggle mute twice with audioSource null and check that no exception is thrown, that PlayerPrefs "mute" and Constant.mute flip each time, and that muteBtn.color changes.